The sound player quietly does nothing when a clip array is missing or too short for the enum, when a clip slot is empty, or when an audio source isn't assigned. Scene setup mistakes go unnoticed: a button is simply silent and nobody knows why. Wiring mistakes like these should fail loudly at the call site, so they get caught while the scene is being set up rather than shipped.

Right now every path in Sound goes through defensive checks. GetClip returns null when the array is null or the index is out of range. PlayOneShot bails when effectSource or the clip is null. PlayLooping bails when loopSource or the clip is null. StopLooping skips the Stop call when loopSource is null. So a missing inspector assignment or an enum value with no matching clip just produces silence. I'll index buttonClips and otherClips directly with the enum's int value and call effectSource and loopSource without guards. GetClip then has no callers and goes. A missing array or source will throw a NullReferenceException, and a short array will throw an IndexOutOfRangeException, both pointing straight at the misconfigured slot. I'm not swapping the silent returns for a logged warning, because a log is easy to overlook. The same cleanup is happening in DialogController and Music, so the project ends up consistent.

One edge case: the IsEnabled check stays first in PlayOneShot and PlayLooping. That means with sound disabled, PlayLooping returns before touching otherClips or loopSource. For one-shots, the clip is read from the array before PlayOneShot checks IsEnabled, so a bad index still throws while sound is off. A null entry inside an otherwise valid array reaches AudioSource.PlayOneShot, which probably only logs an error rather than throwing. StopLooping now throws when loopSource is unassigned, so its callers need a look. Tests should pin down three things: an out-of-range index throws when sound is enabled, PlayLooping does nothing when sound is disabled, and correctly wired clips still play at the given volume.